A user with only the FacilityViewer role on a facility can still upload attachments to that facility's emission report, even though viewers should only read. Uploads should be limited to editors, a viewer should land on the access-denied page, and no attachment should be stored.

Today the attachment Upload actions, both the form and the POST, carry only a plain Authorize, so any signed-in user can reach them. The only refusal the existing test checks is the file type: a "tool.exe" upload returns "Invalid file extension." and nothing reaches p_rpt_attch. I plan to put the facility role check (AppFacilityRoleValidation with FacilityEditor) on both Upload actions. That is the check other facility actions already use, and it is simpler than testing the role inside the action body. Covering the GET as well keeps viewers away from the form, not just the submit.

For the test, I extend the existing one rather than write a new one, and rename it to FileOfAnotherTypeOrFromAViewerIsRefused. That way the closing count over p_rpt_attch for the report covers both refusals. I sign in a new FacilityViewer on the same facility and open the attachment list first, probably so the facility context is set up the way a real visitor would have it. Then I upload a valid PDF and assert the viewer ends on /Errors/AccessDenied. The zero count pins down that nothing was saved.